The background device accesses (the subclasses of CAbstractMfpAccessBG) run their own copy of the device session. That session covers init, login, optional lock, the steps, unlock, logout, logging and progress. The bulk-copy accesses share a session of their own. The two copies can drift, so a fix or behaviour change to one session silently misses the other. The background accesses should run the same session the bulk-copy accesses use, while still reporting progress and completion through their BackgroundWorker events as before. Callers should see no difference, and session behaviour should be defined in one place.

Today RunSession in CAbstractMfpAccessBG runs its own sequence. It starts the log and reports 0. If InitAppReq and Login succeed, it reports 10, takes EnterDeviceLock only when withLock is set, reports 20, runs the steps, and then always calls ExitDeviceLock (when locked) and Logout, combining their results with the steps' result. It reports 100 at the end. Complete then sets Result, writes the "Result" log entry, saves the log, builds a CCertificateSettingResult and raises OnRunWorkerCompleted. The bulk-copy accesses get a session from CBulkCopyAccess.RunAccess. That session takes a title, a withLock flag and a step function, which is the same shape. So the duplication is the problem, not a missing feature.

I'll make CAbstractMfpAccessBG inherit CBulkCopyAccess and have RunSession call RunAccess(title, withLock, steps), then Complete. Its constructor already passes logFolder to MyBase.New, and CBulkCopyAccess accepts that. I could instead move the sequence down into the common base so both families call it from there. But the session already lives in CBulkCopyAccess, so inheriting it is the smaller step. Since the session now owns the log, Complete keeps only the outcome reporting. Leaving Result, WriteLog and SaveLog there would probably write and save the log twice. I still need to confirm that RunAccess sets Result and saves the log itself, and that CBulkCopyAccess still derives from CAbstractMfpAccess so TargetDevice and the other members the subclasses use stay reachable.

Progress no longer comes from hard-coded calls. The constructor subscribes to OnProgressEvent, which passes a host and a Double, and forwards CInt(value) to ReportProgress. The percentages the BackgroundWorker sees are therefore whatever RunAccess raises. I should check that RunAccess raises values on a 0–100 scale, since CInt rounds and the worker's consumers expect a percent. Firing after completion or twice at the same value should be harmless. The CBulkCopyAccess summary should also mention that the background accesses run this session.

A test should pin down the session order. Logout must run after a failed lock or failed steps. No lock or unlock should happen when withLock is False. The returned success must be the combined outcome. OnRunWorkerCompleted must fire exactly once, carrying TargetDevice and that outcome. Progress events from the shared session must arrive as OnProgressChanged with TargetDevice as UserState. The log must be saved once per run.